In View_Resources, the second parameter of DownloadResourceFromServer is a one-letter `b` of type BoolMethod. Readers have to trace it through several nested download branches before they can tell it is the completion notifier. The parameter should have a descriptive name that says it is invoked with the success result once the download finishes. Behaviour must stay exactly the same: the same null checks, the same call sites, and the same success values.

DownloadResourceFromServer switches on resource.type and, in several nested asynchronous branches, ends with a null-guarded `if(b != null) b(success);`. Two branches delete the file and report success. Another adds the view through Data.AddNewView and reports. A third does the same through View_Communicate.Instance.AddNewViewAndSave. Two more are cloud-request completions, one of which logs "not enough data". The name `b` says nothing about this role, and in a method with this many lambdas and locals it is easy to mistake it for a flag.

I rename the parameter to `callback` and update every invocation inside the method. I considered a more specific name such as `onComplete`. "callback" matches the plain meaning the code already gives it, and I am keeping the change minimal. I am leaving the null check and its placement exactly as they are, including the spots where LoadBar.Stop(hash) runs before or after the callback. I am also not restructuring the branches. This is a rename only.

Because the parameter is positional, existing callers compile unchanged. Any caller that passes it by name as `b:` would break, so I will search the project for named-argument uses, though probably there are none. I need to make sure no lambda parameter or local inside the method is already called `callback`, or the rename would shadow or collide with it. A test only needs to confirm that behaviour is identical: the delegate is still called with the same success value on each path, and a null delegate is tolerated.